The browser window's web UI does not load: the embedded web files are written to the web root under mangled file names, so the pages cannot be found. Separately, the UI self-test's loopback latency check fails even when latency works, because it reads the probe count from a field the latency result probably no longer provides. Both should work so the window and its test run succeed.

When the browser window starts, it copies every manifest resource whose name starts with "MelmeMex.Web." into a versioned folder under web-2.0. To get the file name it takes name[11..]. But "MelmeMex." is 9 characters and "Web." is 4 more, so the prefix is 13 characters long. Cutting at 11 leaves "b." at the front of every file, and the page the WebView navigates to never exists under the name it expects. The right cut is 13. I'll keep the slice rather than rework the extraction, since the StartsWith filter right above it already fixes the prefix. An embedded file in a subfolder would still come out as a dotted name, the same as before.

The render-mode test calls the backend's "latency" command against 127.0.0.1 and requires exactly 8 probes. It reads "sent", but the latency result probably reports that count as "attempted" now, so GetProperty throws or the check fails. I'll read "attempted" and keep the count at 8. I still need to check the latency implementation to confirm the field name and that it really does 8 attempts against loopback. The comment above the check talks of "sent probes" and may need new wording. A good test runs render mode end to end: the web files land under their real names, and ui-test-results.txt contains the PASS loopback latency line.